Loot in dungeon runs isn't real today. When a run starts, nothing asks the server what the run should drop, so the pending loot stays empty, and the server-side loot instance returns empty loot data whatever its table holds. The tests get around this by putting costume ids into pending loot by hand before killing an orc or breaking a barrel. What's wanted is for a run's loot to be drawn from the dungeon's loot table at the run's difficulty when the run starts, so that monsters and breakables drop real items. The tests should then check those real drops.

Right now the dungeon start creates a fresh LootManager and never fills it, and LootInstance ignores the blueprint it is given: BuildLootData returns empty currencies and nothing else. So pending loot only has something in it when a test adds a costume directly, which is what the orc and barrel tests do with AddCostume(7) and AddCostume(9). Those tests then check GetLootIds against the hand-added ids. That shows droppers hand out pending loot, but it says nothing about where loot comes from.

My fix is to have the dungeon start send a request to the server with the dungeon id, the difficulty and the hero's class, and pass the answer to the LootManager's existing OnPuzzleEndResponse. That handler already grants a response's "loot" object, or the response itself when it has none. It has to become public for the dungeon to use it, and the command string should be a constant on LootManager. On the server side, LootInstance keeps its blueprint. It picks the entry whose dungeon_id matches, falling back to the first. It then takes the entry's currencies and a mana roll between mana_min and mana_max inclusive, and draws each item by its probability at the level. A level past the end of the probability list uses the last chance. Null currency or item lists become empty ones. The ship class is accepted but unused, because the tables hold no class-bound loot.

The tests stop seeding costumes. The orc test asserts that pending loot has items before the kill, then expects exactly one collected item with id 330. The barrel test expects the same single item 330. Both rest on the crypt's table giving that potion at this difficulty. Since the draw uses Random.value, that table entry's chance presumably needs to be certain for the tests to stay stable. That still needs checking.